Several UI test classes each carry their own copy of the same helpers. Each has its own "pick a model, press Calcola, read rows from the new result column" routine, and each has its own reflection-based invoker for non-public methods. The copies have already started to drift apart. Tests should share one definition of each so the suites behave consistently and stay easy to maintain.

In ManualRatingTests, Valuta does the whole job itself. It switches SSTab1 to the first tab and sets cmbModel. It remembers the dataResult column count and runs CalcolaChiudendoDialoghi, collecting the dialog titles into messaggi. It returns Nothing if no column appeared; otherwise it reads rows 3, 6, 9, 12 and 19 of the new column. PSHTests has the same body except for the rows, 3, 8 and 19. The Invoca helper has drifted too. The EnergySavingTests copy walks BaseType until it finds the method. The GridTests copy does only a single lookup on the runtime type, so it would hit a null reference on a private method declared on a base class.

I'm moving both helpers into the Avvio_Test module, next to CalcolaChiudendoDialoghi. Valuta becomes public and takes messaggi plus the rows as a ParamArray. Each test class keeps a thin wrapper that passes its own rows, so existing call sites stay untouched. For Invoca I keep the BaseType-walking version, since it covers the single-lookup case. The EnergySaving Imports of System.Reflection becomes unused and can go. The existing tests should still pass unchanged. They should confirm that Nothing is returned when the column count doesn't grow, and that the rows come back in the order passed.